The invoice test that opens the book catalogue from the main invoice form and then the quantity dialog from the catalogue's edit button drives both modal windows from one timer. That timer handler keeps a step counter and checks for each form in turn. It is hard to read and easy to break when a test needs another nested dialog. I want each modal window in such tests handled on its own: "when this form is showing modally, do this once." The test should keep checking the same publisher, book, quantity, price and Quan values.

Today CatalogueEditButtonOpensTheQuantityDialog creates one System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler branches on an int step. At step 0 it waits for Unit1.Units.Unit1.Form1 to be modal, locates BOOKID 1, reads the publisher, calls DBGrid1EditButtonClick and sets ModalResult to 2. At step 1 it waits for Unit2.Units.Unit2.Form2 to be modal, reads Label1, Edit1, StaticText1 and Quan, and closes it the same way. The trouble is that DBGrid1EditButtonClick opens Form2 modally from inside the Tick handler. So the step-1 branch only runs if the same timer ticks again, re-entered, while the outer Tick is still on the stack inside the nested modal loop. Both dialogs' logic and the order they appear in are bound into one counter.

I'll add a small static helper in the test class. It takes a Func that returns the form to watch and an Action to run on it. It starts its own timer with the same 100 ms interval, and on each tick it checks whether the form is non-null and Modal. If so, it stops the timer first and then runs the Action, so the Action runs once. Stopping before acting matters because the Action may itself open a nested modal form, and the timer must not fire again for a form it has already handled. The helper returns the timer so the caller can put it in a using block and have it disposed after the click.

In the test I'll start a watcher for Form2 and one for Form1, both alive around form.N1Click. The Form2 watcher ticks on its own during the catalogue's nested loop, so it no longer depends on one handler re-entering itself. I considered a generic helper over Application.OpenForms, like the message-box helper in the new LookupTests. Matching the exact unit-level form variable is stricter, though, and it stops a stray modal form from being taken for the wrong one. One edge case is a Form2 variable left over from an earlier test: it only triggers while Modal, so a stale non-modal instance is ignored. If a form never appears, its timer simply keeps polling until the using block disposes it. The asserts then fail on the null or -1 defaults.

The test should pin down what it did before: the publisher string from the catalogue, the dialog's Label1 caption, the "12" quantity, the price text and Quan. I'll leave those asserts as they are, so any change in behaviour shows up as a changed value rather than a hang. The helper takes any TCustomForm, so other tests in this class can probably use it for their modal chains. That still needs a look.